Accrued vacation days are wrong whenever the fiscal year began in an earlier calendar year. For example, a fiscal start in last December gives zero or negative accrual in early months of the new year. Accrual should count every month elapsed since the fiscal start, across year boundaries, so employees see a correct balance all year.

GetVacationDays_Accrued divides VACATION_DAYS_ALLOCATED by 12 and multiplies the result by DateTime.Now.Month minus the fiscal start's month. The years are ignored, so once the calendar rolls past December the subtraction goes negative or too small. A start of December last year gives 1 − 12 = −11 in January. I'll compute elapsed months as 12 times the year difference plus the month difference. That keeps the existing month-granular rule, so the summary example of a March start and July now still gives 4 months. The doc comment should say "counted across years" instead of "ignoring years". Also, GetVacation_FiscalStart is currently called inline, and I'll call it once into a local.

Day-of-month still doesn't matter, just as before. A fiscal start in the future would still give a negative value, and I'm leaving that as is. The test should set the start to 1 December of last year with 24 days allocated. It should expect 2 × the current month, which exercises the year boundary in every month.